A parameter type for the sheet's cell collection is named DtoType across the table-loading code and the chart and formula code. The name does not say what the object is. It should carry a name that says it is a list of cells, used the same way everywhere, so readers and callers of LoadFromRange and related methods can tell what to pass.

Today DynamicUtils.LoadFromRange takes a DtoType parameter named cells, and so does the thin forwarding wrapper t77ae682f06c54d2bb96fb4eb56bc9ac1. Elsewhere the same type appears as "options", "names", "context", "socket" and "type", in TTable.CreateFromDefinition and SetDefinition, the chart constructors, series and label builders, and formula-cell evaluation and writing. The name DtoType hints at a data-transfer object, not the sheet's cell list that callers actually pass. I am renaming the type to TCellList in every signature instead of adding an alias or an overload. An alias would leave two names for one thing. Overloads would double the surface for no change in behaviour.

Method bodies stay as they are. In DynamicUtils only the two signatures change, and the wrapper still forwards straight to LoadFromRange. Because the type is threaded through virtual and override pairs such as GetConstructor and Singularize, the base and derived declarations must change together or the build breaks. I will check that no remaining reference to DtoType survives. The build is the main check. Existing table-loading and chart tests should pass unchanged.